Connecting through an HTTP proxy and timing out during the SSL connect both misbehave. The CONNECT request the socket sends ends lines with a bare newline and carries no Host header, so a strict proxy may reject it. When the proxy refuses the tunnel, the connect still goes on to attempt a handshake. When the caller's auth timeout expires, the background connection is left open with nobody using it. Proxy connects should be well-formed, a refused tunnel should fail the connect, and a timed-out connect should leave nothing open.

Today the proxy request is "CONNECT host:port HTTP/1.1" followed by two bare "\n", with no Host header. HTTP/1.1 wants CRLF line endings and a Host header, so I'll send CRLF and a Host line naming the destination, then end with a blank CRLF line. In the worker queued on the ThreadPool, a proxy result other than success only writes a trace line and then carries on to the handshake. There is no point handshaking through a tunnel the proxy refused, so in that branch I close the socket and throw a SocketException. The existing catch is there, so the exception probably just ends the worker's try block, and _stream stays null for the caller's check.

The timeout is harder. The caller waits on mre for AuthTimeout and throws, but the worker may still finish later and leave a live socket behind. I'll add a timedOut flag. The caller sets it under a lock on mre when the wait fails, then calls Close. The worker checks the flag under the same lock just before it calls Set, and closes if the caller has already given up. Close may run twice, from both sides, so it needs to tolerate that; I should check. A test should pin down that a login against a slow host returns the connect-timeout error within roughly the timeout the caller passes. It should also check that a refused proxy fails the connect rather than handshaking.